The synchronization conflict-type enum names its cases only by cryptic numbers such as t4 and t10, plus long pk-based names. Calling code needs short, descriptive names for the "deleted on client, changed on server" and "added on client only" cases so that it reads clearly.

The enum in the Synchronization namespace defines each conflict case as a numbered member (t3, t4, t5, t9, t10, t11), each with a doc comment. Some of them also carry long aliases such as ConflictClientPkDeleteServerPkUpdate = t4 and ConflictClientPkNoneServerPkInsert = t10. Code elsewhere that handles a client-side delete or a client-only add has to use either the opaque number or the unwieldy pk name. I plan to add two more aliases, ConflictDelete bound to t4 and AddToClient bound to t10. Renaming or replacing the existing members would break callers that already use them, whereas an alias that shares the same underlying value changes nothing about what gets stored or compared.

One edge case follows from the duplicate values. Enum.ToString and similar reflection-based names become ambiguous for 4 and 10, so any code that logs or parses by name still needs a look. The other files being changed probably switch their callers over to the new names. A test should check that ConflictDelete equals t4 and ConflictClientPkDeleteServerPkUpdate, and that AddToClient equals t10.